Hardcoded VarChar/Char sizes for SQL parameters are scattered across the data-access code. Examples include 200 for the turnover procedure's code-operation list, 20 and 64 for folder ids and keys, and 8 and 4000 for document fields. If a column or procedure parameter is resized, each literal has to be found and fixed by hand. Otherwise values are silently truncated. The sizes should be defined once, per table column or procedure parameter, and reused everywhere.

In this file, the turnover call sets `@CodeOperList` to VarChar with a literal 200, alongside `@Object`, the date range and the Money output parameters. Nothing ties that 200 to the procedure's declaration. Other files have the same pattern: `@FOLDERID` at 20 and `@KEY` at 64 appear in at least two places, and `@NAME` at 8 and `@BODY` at 4000 are repeated in two document procedures. That duplication lets the sizes drift. As one comment notes, a size that doesn't match the declaration truncates values.

I'm moving the sizes into a shared constants namespace, grouped by table (FOLDERS, DOCS, PARAMS and others) and by stored procedure (SP). Each call site adds the using and refers to a named length instead of a number, though `@UserDimension` keeps its literal 1. Because a procedure parameter isn't a table column, this one goes under the procedure's name. Each constant has to keep today's value, here 200, so behaviour doesn't change. A test should assert each constant's value and ideally compare it with the database declarations.